Search results and item details show wrong or missing data. In search results, an item with no quantity information can show the quantity and location of the row before it, and an item whose quantity value has no location part can crash the list. The item detail page has the same crash risk. Item thumbnails stored as relative names always show the placeholder image instead of the real picture. Document links (specifications, datasheet, installation, MSDS, parts diagram, CAD drawing) are hidden whenever the URL contains a hyphen. Each item should show its own data, its real thumbnail, and every valid link.

In the search loop, each DataRow becomes a SearchListBO, and ActualQty and ItemLocation are read from QtyAndLocation. That array is not declared inside the lambda. It lives outside, and it is filled only when actual_qty has a non-null, non-blank value. The comment there says actual_qty holds caret-separated parts, so the array is probably the result of splitting that value. This causes two faults. A row with an empty actual_qty reuses whatever the previous row left in the array, so it shows another item's quantity and location. A value with no caret probably gives a one-element array, and then QtyAndLocation[1] throws. I will reset the array to two empty strings at the top of each row, and read ItemLocation only when Length > 1, falling back to "". The item detail path reads QtyAndLocation[1] into CatItemDetailsObj.ItemLocation too, so it gets the same length guard. I have not checked how that path fills the array, so the guard is the cheapest way to cover it.

The thumbnail expression keeps "zenrilin_default" for an empty file name. For an http value it keeps the URL with its query string removed. For a relative name it joins itemimgurl with the name, changing backslashes to forward slashes. Then it calls File.Exists on that result. itemimgurl is the portal base path, so File.Exists is checking a web address against the device file system. That is almost certainly always false, which is why every relative thumbnail turns into the placeholder. I will drop the check and use the joined path directly. Another way would be an HTTP existence check per row, but that adds a network call for every result, and the image control probably handles a missing image by itself. I will update the comment above the expression to match.

The link rule for the detail page is: if CheckNullString of the value does not contain "-", keep it when it contains "http", otherwise use empty. CheckNullString probably turns null or blank into "-", as the kit_Items comment says. The intent is to reject that sentinel, but Contains("-") also rejects any real URL with a hyphen in its host or path. I will compare for equality with "-" instead, and reword the comment so it says "has a value" rather than "has no '-'". The later Contains("http") call on the raw property stays safe, because a null value gives "-" and the ternary never reaches it.

The same comparison applies to SpecificationsLink, DatasheetLink, InstallationLink, MSDSLink, PartsDiagramLink and CADDrawingLink. SpecificationsLink is assigned twice in a row with the same expression. I will fix both lines so they stay consistent. The Is…Visible flags already test for blank or "-", so they need no change. A link that fails the http test still becomes "" and stays hidden.

Edge cases: a value like "http-less-text" now passes the sentinel test and also the http test, so it is now kept and shown. A link that is exactly "-" is hidden as before. A thumbnail value with "http" in a relative path takes the URL branch, as it does now. A trailing caret probably gives an empty second part, which is fine.

Tests should check these cases. A row with no actual_qty that follows a row with one gets empty quantity and location. An actual_qty with no caret gives an empty location and no exception, in both search and details. A relative thumbnail becomes the base path joined with the name, using forward slashes. A hyphenated http link is kept and visible. A "-" or non-http link is empty and hidden.